Several local variables in the UIFrameProcess UI code have names that mislead readers. The popup button index is called `n`. The lure's per-tier percentage array is `ish`. The index into the lottery count table is `skillIndex`, though it has nothing to do with skills. The per-frame coin/bucks animation increment is `cost`, though nothing is being paid. The temporary rod and line data objects are `go2`. I want these renamed so each name says what the value is, with no change in behaviour. That makes the popup, lure tier, reward and coin-count logic easier to follow and safer to change.

I am reading UIFrameProcess and several locals fight their own meaning. In the popup touch handling, `popupMsg.CheckButtonTouch(pos)` returns a button number. It is stored in `n`, then checked with `> 0` and passed on to `PopupClose`. In the lure tier string builder, `lureData.fishLevelPercent` is aliased as `ish`. The loop walks from index 1 until it finds an entry that is zero or less, then builds "E-…" from `level[0]` and `level[i-1]`. Neither name tells a reader what the value holds.

The reward code for item ids above 10 is worse, because its name is actively wrong. `skillIndex = itemData.id-11` indexes `lotteryCount` ({30, 50, 100}) to decide how many PASS_11 items to add. It also offsets the `Support.SendLog(123 + …)` code. Nothing about it is a skill, so I'll call it `passIndex`, since it picks which pass bundle is granted.

In `CoinCount`, `cost` holds the absolute gap between the current `Coins` or `Bucks` and `coinTarget`. It is scaled by 0.1f and clamped to at least 1, then added to or subtracted from the balance each frame. It is an animation step, not a price, so `step` fits. The rename has to cover both branches, the coins one and the `bucksCount` one, because they share the declaration. Two other methods each fetch a prefab via `rodObject.GetObject(prize)` or `lineObject.GetObject(prize)`. Each reads `RodData` or `LineData` from it to set `SClass`, then destroys it. `go2` only means "second GameObject", so `goData` describes it better: it is the data-carrying object, distinct from the displayed `goObject`.

I considered going further, for example extracting the duplicated coins/bucks logic into one helper, or replacing the literal log offset 123. Both change structure, and the request is strictly a naming cleanup with zero behaviour risk. I'll keep every expression, constant and comment the same and touch only identifiers. The existing Korean and English comments stay as they are.

The edge cases come down to scoping. Every renamed symbol is a local, so nothing outside each method refers to it. I still need to check that the new names don't collide with anything already in scope. `button`, `levelPercent`, `passIndex`, `step` and `goData` must not shadow a field or another local in those methods. In C# a local that shadows a field compiles silently, and a new name that clashes with another local in an enclosing scope is a compile error. In the rod and line methods, `goData` and `goObject` must stay distinct, and `Destroy` must still receive the temporary object, not the one handed to `popupMsg.SetObject`. In `CoinCount` every use of the old name must be replaced, including the `(int)` casts in both branches.

No other files should need edits, since no member or signature changes. For verification, a compile is the main gate. Behaviour worth pinning in a test or manual check: a lure with fishLevelPercent {5,3,0,…} still yields "E-D". Item ids 11–13 still grant 30, 50 and 100 of PASS_11 and log 123–125. A coin gap of 500 still steps by 50 first and finishes in steps of 1. Pressing a popup button still closes it with the same button number.